When a player taps QuickMatch and nobody else is online, the lobby test only checks that a cancel button appears. The test should also cover the failure reply when the wait times out, and confirm that the player lands back in the matchup panel and can queue again.

Right now the test in OnlineTests logs "kicker" into the lobby and taps QuickMatch. It only asserts that "CenterCancel" appears on screen, then cancels and checks that the player is no longer Queued in _server.Lobby. It never reaches the case where the quick-match wait runs out with no opponent. That is the path a lone player actually hits, and the "No other player is online" message there is never exercised.

I'll shorten _server.Options.QuickMatchWaitSeconds to 0.3 so the timeout fires fast. Then I wait with Until for the message, tap CenterOK, and require that Panel_Online_Matchup is showing and PopupWindow._instance.isShow is false. After that I set the wait back to 10 and queue again. This time I assert the specific "Looking for an opponent..." text rather than just the cancel button, so the rest of the test still runs against a real queued state. Changing the option on the live server is simpler than building a second server, but the reset has to come before the second tap or the reply would race the assertion.